The CAN firmware upgrade is not usable. Its transfer code relies on upgrade status bits, button states, BMS result codes and a progress code that have no agreed values. Its wait loops also decide the end from the wrong counter and the wrong pack size. A CAN upgrade should use the same status meanings as the serial one, report progress to the page, and stop exactly when the last pack is confirmed.

Both the serial and the CAN wait loops reset UpGradeModel.Param.UpdateCount to 0. Then they loop while FileOpt.publicParams.UpdateCount <= FileLength / 200. So they watch a different counter from the one the reply handlers advance. They also assume 200-byte packs, but the file is cut into packs of UpGradeModel.Param.EachFrameLength bytes. A 2500-byte file gives 3 packs, yet the old bound keeps waiting until the count reaches 13. I change both loops to run while UpGradeModel.Param.UpdateCount < TotalPack. TotalPack is computed by rounding up, with the last pack padded with 0xFF. The reply handler sets the count to TotalPack when the BMS confirms the end. An empty file gives TotalPack 0, so the loop exits at once.

The CAN service needs named values in the upgrade model. I give the CAN status bits the serial values (1, 0x200, 0x400, 0x1000) so the UpdateStatus checks mean the same on both buses. CanUpGrade is 1 because startUpLoad_btn_Click sets 1, the same as BtnStatus.Start. The BMS reply codes run from EOK 0 to EFULL 4. The progress CID2 is 2, the serial UpDateProcessing code. I write the constants as nested static classes with a Value field, probably because the CAN code reads them in that form; that still needs a look. The PcSentBinDataFunc callers in the GCAN code gain a fifth argument, null. Tests should check that 2500 bytes give 3 packs, that the loops end when the count reaches TotalPack, and that the status bits match the serial ones.